In the monthly ledger form, the grid's keyboard and mouse behaviour around the slip number column does nothing. Pressing Right, Enter or Tab out of MEM_TORI_DEN_NO does not set up the expected next-cell behaviour, and clicking the grid does not clear the pending state. The three grid handlers should run again on the grid's key, row/column-change and mouse events, so navigation works as designed.

The form has three private subs for the grid. OnGridKeyDown looks at Right, Enter and Tab while the current column's DataField is "MEM_TORI_DEN_NO". OnRowColChange acts on the _enterCellNull flag when the cell moves. OnGridMouseDown clears _enterCellNull and _isPrinting so that a mouse move never opens a dropdown. None of the three carries a Handles clause, so unless something else attaches them, which I still need to check, they never run. The flags never get set or cleared, and the slip-column navigation has no effect.

My fix is to add Handles DataGrid.KeyDown, Handles DataGrid.RowColChange and Handles DataGrid.MouseDown. Handles is the usual pattern for a designer-declared grid. The other route would be an AddHandler in the constructor or Load. Before I choose Handles I must confirm that DataGrid is declared WithEvents in the designer partial, because Handles does not compile otherwise. I also have to search for any existing AddHandler calls for these subs and remove them, or each handler would fire twice. The RowColChange signature uses UserControl.myC1TrueDBGrid.RowColChangeEventArgs, so DataGrid has to be the custom myC1TrueDBGrid type for the event to bind. A test should check three things: Enter on the slip column moves on as expected, a mouse click clears both flags, and each event fires its handler only once.